The helper that fills in field defaults from earlier recordings ("use latest" values, the current time, the recorder's own id) no longer builds against the current shared AMS model and metadata libraries. Their enum members for default types, layout types, field value types and assessment field indexes now go by different names, and the lookups used to load layouts and medical events take a different argument list. Please bring this helper in line with the libraries so the app compiles again. Defaults must keep behaving exactly as before for creator, athlete, creator-per-athlete, current-time and self-recorded fields.

Right now the helper switches on `(LatestDefaultType)layoutField.LatestDefaultType` using CreatorUseLatest, AthleteUseLatest, BothUseLatest, CreateDateTimeNow and ReportedBy. It routes by `LayoutType.Assessment` or `LayoutType.MedicalWizard`, and orders its prefetch queries by `AssessmentFieldIndex.CreateDate.ToString()`. It ignores `FieldValueType.Stream`, and it loads layouts and medical events with a two-argument `Find(dal.Orm, id)`. The libraries it compiles against probably renamed these members and changed `Find`'s signature, so none of those references resolve any more. The fix is to move every reference in this helper to the current names. The per-type logic stays as it is.

The mapping is one-to-one. CreatorUseLatest becomes Creator, AthleteUseLatest becomes Athlete, and BothUseLatest becomes CreatorPerAthlete. CreateDateTimeNow becomes Now and ReportedBy becomes Self. MedicalWizard becomes AssessmentWizard, Stream becomes File, and CreateDate becomes fldDateCreated. The comments name these members too, so I'll rename them in the comments as well, including the null-return summary on `GetLatestFieldValueByCreatorId`. For `Find` I'll pass `false` as the new third argument at every layout and medical-event lookup. What that flag controls is not obvious from here. Before I settle on it, I still need to check in the library that `false` gives the old lookup behaviour. Otherwise caching could quietly change: layouts are only added to `_layoutDictionary` when `Find` succeeds. I considered wrapping the old call shape in a local helper, but it would only hide the library's signature and make the next update harder to follow.

One rename is more than a name. `OrderByField.FieldName` is built from the enum's `ToString()`, so the string sent to the server changes from "CreateDate" to "fldDateCreated". If the server doesn't recognise that name, the newest-first ordering with a top of 1 could fetch the wrong assessment or fail. That affects all three prefetches: athlete, creator, and the combined one. I need to confirm the server accepts the new field name.

The casts are another edge. `LatestDefaultType` and `LayoutType` are cast from integers stored on layout fields and layouts. The renamed members must keep their numeric values, or stored defaults would land in the wrong branch. That could send an athlete default down the creator path, or make a wizard layout fall to the `default` case and return null. I'll compare the underlying values in the library. The `Now` branch still truncates to the minute, so 14:37:52 becomes 14:37:00. The `Self` branch still returns `creatorId` without any lookup. The non-Assessment, non-wizard path still falls back to the latest consultation only for medical layout types.

The same library update reaches beyond this file. The calendar helper references `SCPersonSessionEntityType.Site` and uses `LayoutType.Person` for edit-rights checks, and those need moving as well. New types that depend on the current libraries are arriving alongside. I'll grep the solution for the old member names, and for two-argument `Find` calls, so nothing is left half-migrated.

Tests should pin down behaviour, not names. For each default type, a field should resolve to the creator's, the athlete's, or the creator-for-athlete's latest value, and fall back when none exists. `Now` should come back with seconds zeroed. `Self` should return the recorder id. An assessment-wizard layout should dispatch to the wizard lookups. A test should also capture the order-by field name sent on the prefetch, so a wrong server field name shows up early.